Dropping a car on the recycle bin sells it, but the same drop then goes on to the swap and merge checks as if the car were still on the board. Those steps assume the dragged card still exists. Selling a car should end the drop there, with no swap or merge afterwards and no error from touching a card that is already gone.

In OnDgItemClick, a drop runs SetDgItemParent and ClearColor, then _recycleItem.Analysis(), and then always calls DgItemManager.BgAnalysis() and DgItemManager.DragAnalysis(). The comments say that running recycle first keeps a discarded card out of DgDic before swap or merge look for overlaps. BgConvert, though, looks up the DgItem for dgIndex and assumes the dragged card still exists. After a recycle that assumption fails, and the later steps can act on an index whose card was just sold. The fix is to check DgItemManager.GetDgDic().ContainsKey(index) after the recycle step and run BgAnalysis and DragAnalysis only when the card is still there. I'm keying on DgDic membership rather than a return value from Analysis because the comments already treat "out of DgDic" as what recycling means.

The ClearColor, SetDgItemParent and CalculateOutPutGold calls stay outside the guard, so output still updates after a sale. I'll rewrite the summary comment and the BgConvert comment to match. A test should drag a car onto the bin at (0, 0) and check that the car is sold, that no swap or merge follows, and that no errors are logged. It should also check that ordinary swaps, merges and moves to an empty slot still work.